In the options menu, once the "Are you sure you want to reset the volumes?" question is up, Back does not cancel it the way it should. Back should close the question and leave the player on the options screen with the SFX, Music and Sensitivity controls showing. Pressing Reset twice should still reset the volumes.

When a button last hit with index 0 finishes its pulse, OptionButtonControl's Update calls inGamePanel.SetUI(0) directly. That jumps the panel to UI 0 no matter which sub-screen is open, so a pending question is probably never dismissed properly. onGUIDown only plays the sound and starts the pulse for index 0, so the panel never sees the back press. Instead of adding another special-case SetUI call for the reset question, I want to route the press through inGamePanel.TouchOnOption(0, lastTouch). Then the panel's own option handling decides what back means in each state. I still need to check that TouchOnOption treats index 0 as back in every state the panel can be in, including top-level options, so nothing else regresses. I also need to update the comments in onGUIDown and Update.

The menu test should cover this. After opening the question, tapping BackButton and waiting should drop the question text and show "SFX\n\nMusic\n\nSensitivity". After that, ResetButton tapped twice should still reset Bar01 to the 100x0 quad.